The AMX file converter's reader declares its output as a bare `Drawing`, and that name is probably no longer unambiguous in this project. AMX files, and PAX files, which are read through the AMX reader, need to load reliably as WPF drawings.

Right now `AmxFileType` implements `IReader<Drawing>` and its explicit `Read` implementation returns the same bare `Drawing`. The body builds a `GeometryDrawing` from a `GeometryGroup`, so the WPF type is what is meant. The sibling converters (Pax, Mybp, Mypt) and `PatternRenderer` are all moving to `System.Windows.Media.Drawing` written out in full. `PaxFileType.Read` now casts a new `AmxFileType` to `IReader<System.Windows.Media.Drawing>`. If the AMX class resolved `Drawing` to some other type, that cast would fail.

I could use a `using` alias instead. Spelling out the full name in the class's interface list and in the explicit implementation matches what the other files do, and it leaves no question about which type is meant. The XML doc `cref="Drawing"` on `Read` may still be ambiguous and needs a look. A test should check that `AmxFileType` is an `IReader<System.Windows.Media.Drawing>` and that reading a PAX file through `PaxFileType` returns a drawing without a cast error.